The symmetry, intercept and asymptote routines in the solver use step containers named h0, h1, h2, h3, h5, h6 and h7, plus an equation copy named et1. These names say nothing about what each one holds. That matters most where one container is reused: the origin test keeps appending to the y-axis container, and that is hard to follow. I want these locals to have names that say which test or result they carry, and the comments that mention them to match. The generated steps and graph input must stay exactly the same.

Three places are affected. The symmetry check builds three tests: x-axis, y-axis and origin. Each test first merges a simplification of the original equation and then a simplification of the substituted equation. Each result goes into a numbered StepHolder: h1 and h6 for the x-axis, h2 and h7 for the y-axis, and h3 for the origin. The intercept routine keeps the x-intercept solve in h1 and the y-intercept solve in h2. It keeps the equation solved for y in h5 and an untouched copy of the original equation in et1. The asymptote code keeps the SetupConic output in h0. Some numbers mean "original side", some mean "substituted side", and some mean a solve, so a reader has to trace every use.

The origin test is where the confusion costs most. It does not get its own container for the substituted equation. It appends to h7, which the y-axis test already merged into h. Then it does the factor-the-minus-sign step, builds the negated equation lt from h7.leftside() and the text after the '=' in h7.last, and merges h7 into h again. Existing comments already warn about this, but with the name h7 the warning has to carry all of the meaning. My plan is to name each holder after the test and the side it carries. So I use xAxisOriginalSteps and xAxisTestSteps, yAxisOriginalSteps and yAxisTestSteps, and originOriginalSteps. The origin work keeps going into yAxisTestSteps, and the name makes that sharing plain. For the intercepts I use xInterceptSteps, yInterceptSteps, solvedForY and originalEq, and in the conic branch I use conicSteps.

I am keeping this to renaming only. I could also give the origin test its own container, or drop the xInterceptSteps.CreateMoreSteps call that the next assignment makes pointless. The first would change the steps that are produced. The origin comparison reads h.last after the merge, and lt depends on what is already in the shared holder. A separate holder would very likely change the step text and perhaps the symmetry verdict. That is a behaviour change and should be its own piece of work. In this change, the quirks simply get easier to see.

The comments need the same care as the code. The x-axis comment about h.last depending on the h6 merge has to say xAxisTestSteps. The origin comment about merging into h7 has to say yAxisTestSteps. The intercept comment about h1 being replaced has to say xInterceptSteps. If a stale numbered name stays in a comment, it would point readers at a variable that no longer exists. I also need to make sure no new name clashes with another local in the same method. The names are scoped per method, but each method body is long and I should check it.

Every reference has to move together. That includes the "no real num", "no" and "Imag" checks on xInterceptSteps.last, the split on the characters of "<N>", the y-intercept split, the choice between solvedForY.last and originalEq.str for graphInput, the explanations that print originalEq.str, and the check against "Not a Conic Section" on conicSteps.last. A reference I miss would fail to compile. That is a useful safety net, because a partial rename cannot slip through unnoticed.

For tests, the point is that nothing observable changes. I would run the symmetry routine on y=x^3, on a linear one-term equation, and on a circle. Then I would check that the step lists, explanations and verdict strings are identical to today's. For intercepts, I would try an equation with real x-intercepts, one with no real ones, and one with imaginary solutions, and check the step list and h.graphInput, including the fallback to the original equation when the solve for y returns nothing. A non-parabola conic should still return the conic's own steps unchanged.